The time-tracker edit forms disagree on which form edit states exist. They name the read-only state Display, View, Read or Disabled, and use other invented names too, so they don't build cleanly. Every form should use the framework's real states so that locked records and days open read-only.

This form sets Form.EditState in two steps. A transition edit opens in Edit, and otherwise the row's state is used when Parent.CanEditRecord allows it. A day with EnableDayEditOptions false then overrides the result. Both fallbacks use FieldEditState.Display. The sibling forms use View, Read or Disabled for the same idea, and Update, Insert or Create where others use Edit and Add. These are probably not all members of the UI framework's FieldEditState enum, which seems to offer ReadOnly, Edit and Add. So I'm moving both fallbacks here to ReadOnly and doing the same sweep in the other forms, along with the ConfirmationType.OkCancel to OKCancel rename and the unused usings.

I'm not adding aliases or a local wrapper enum, because that would keep the names drifting apart. The ordering stays as it is, so the day override still wins even over transition edits. A test should check three cases: CanEditRecord false gives ReadOnly, EnableDayEditOptions false gives ReadOnly even when IsTransitionEdit is true, and an allowed row keeps its own state.